The plate reader view model has no way to tell whether a recognised plate in the online list is allowed or banned. That decision should come from the permission the plate carries, so that the rest of the plate reader can act on the plate's access right.

Right now this view model keeps OnlinePlateList, and when an access number arrives it transliterates it with Rus2Lat and reloads AccessNumber on every matching plate. Nothing here maps a plate to allowed, banned or unknown. The permission is already on PlateItemVM, so I will put the mapping in a small checker class. The view model exposes one read-only instance of it, so callers get the answer in one place instead of each one switching on the permission themselves. Manual and auto allows give Allowed, manual and auto denials give Banned, and anything else falls back to Unknown.

In the update loop I will also switch the GetPlate and Load calls to positional arguments. They still pass false/true and true, so matching stays on the single-line, space-cleaned plate. Tests should pin each of the four permission values to its result, and show that any other value gives Unknown.